The logo screen's event names no longer match what the buttons do. The primary and secondary drawer-count buttons are tagged with names tied to sales and random checks, and the tables overview button with a table-selection name. The handler and the terminal-server form use yet other names. Give each logo button an event that says what it does, so the screen and its handler stay matched and easy to follow.

In this file the logo form's buttons are wired with `FinalDrawerCountSales`, `FinalDrawerCountRandomCheck` and `TableManageSelectionButton`. Their labels are "Primary drawer count", "Secondary drawer count" and "Tables overview". The handler switches on names like `drawercountend`, `drawercountquickend`, `sales`, `Shift` and `KeyPressed`, so it is hard to tell which button reaches which case. I am renaming the `LogoUserEvents` members and using `DrawerCountPrimary`, `DrawerCountSecondary` and `TablesOverview` here. The handler gets the same names, along with `PresenceControl` and `Function`. That way the value a button raises and the case that catches it read the same, and the compiler catches any mismatch. I only rename; the enabled checks stay as they are, including the `ref presenceControlTemplateID` side effect.

Other references still need updating: the terminal-server form's configuration tap, which moves to `Login`, and anything that stores or compares these values as integers. I still need to check whether the underlying numeric values change. A test should press each logo button and check that primary and secondary counts open the right drawer-count flow and that tables overview sends key 79.